The failure-summary view model sets the dialog's Title and HeaderText by switching on AddMeasurementFailureReason. Several of its cases still use the enum's old member names, while the importer now files failures under the current names. The dialog should show the right download or import failure title and file-list header for each reason again, and the code should build against the current enum.

Today the switch in the view model matches on DownloadFile, ImportToCIs2, FileToImportDoesNotExist and CorruptedFile. The measurement importer now records failures under names like ImportFailedFileDoesNotExist and ImportFailed. So AddMeasurementFailureReason has probably been renamed across the board, and these old case labels either no longer exist or no longer match what gets added to the failure dictionary. A reason that matches no case leaves Title and HeaderText unset, and the dialog would come up blank.

The fix is to rename each case label to its current counterpart: DownloadFailed, ImportFailedIrbToIs2Convertion, ImportFailedFileDoesNotExist and ImportFailedFileCorrupted. The localisation keys and the grouping stay exactly as they are. I keep the odd spelling "Convertion" because that is the member's name, and I don't add a default branch, because the comment says unlisted reasons are meant to leave the text unset. The case between DownloadFailed and the IRB case already maps to IMPORT_FAILED_LIST_FILES, and I'm not touching it. Other consumers of the enum, and its definition, still need a look to confirm the names line up. A test should build the view model for each of these four reasons and check the expected Title and HeaderText resource keys, especially that the does-not-exist path from the importer reaches the IMPORT_FAILED_FILES_DO_NOT_EXIST_LIST_FILES header.